The cancel path in GB0画82 connects to the "kokuho" DSN with a placeholder user name, so the deletion it runs when Kbn is 0 fails. The connection should use the real "kokuho" account, the same one the other screens and classes use, so the cancel actually deletes the rows.

In GB0画82, both cancel branches call odbc.Connect("kokuho", "YOUR_DB_USER", "YOUR_DB_PASSWORD", -1), then ExecuteSql5, then Disconnect and Dispose. "YOUR_DB_USER" is a placeholder, not the account the database expects. When Kbn is 0, the delete can't log in. Other code has the same fault. J06031画 and J06032印 use the same placeholder. ClsSumm even passes the user and password in swapped order, and ClsTokuCheck passes "<DB_USER>". So I'm making every call follow one form: the DSN as before, user "kokuho", then the password. That matches the newer pages, which connect as "kokuho".

The fix is only the user argument in both Connect calls. The connection still opens only on the delete path, so a cancel that deletes nothing still makes no ODBC connection. I'm leaving the password as it is. I'm not moving the credentials to shared configuration either, because that is a wider change than this bug needs. A test should run a cancel with Kbn at 0 against the "kokuho" DSN and check that the matching TUKI/TCD/HCD rows are gone. It should also check that a nonzero Kbn never connects.